The MDI helpers give wrong answers. Ordinary windows without the MDI child extended style are still reported as MDI children. The check that goes through a child to find the active MDI child asks the wrong window, so it does not get a real answer. Both checks should reflect the actual MDI state of the window.

The MDI-child test reads the extended style and returns false only when both `(ex & WS_EX_MDICHILD) == 0` and `(ex & GWL_STYLE) == 0` hold. `GWL_STYLE` is an index passed to `GetWindowLong`, not a style bit. Masking the extended style with it is probably nonzero for almost any window, so the early return almost never fires, and windows that lack `WS_EX_MDICHILD` get through to the style checks below. The "nonclient style" idea behind it has no real meaning. I am dropping it and letting the `WS_EX_MDICHILD` bit decide alone, instead of trying to fix the mask.

The second check walks from the child to its root with `GetAncestor(..., GA_ROOT)`, which gives the top-level frame. `WM_MDIGETACTIVE` is handled by the MDI client, the child's direct parent, so the frame is the wrong window to ask. `GetParent` returns that client window for a true MDI child. The existing zero check still covers the case where it returns nothing. Callers that depended on the looser MDI test still need a look. A test should confirm two things: a plain child or top-level window is not reported as an MDI child, and with several MDI children open, the check asks the MDI client and correctly recognises which one is active.